IshHandler mishandles items that share a type but sit in different partitions. When it builds delete requests, headers in different partitions can be merged into one contiguous ID range and sent under the first header's partition. When it checks which requested items exist on the radio, the cached ID list for a type is reused for every partition. Items can therefore be deleted from the wrong partition, or be reported as present or missing when they are not. Runs and existence checks should respect partition boundaries so that each partition is handled on its own.

Today the delete path sorts the header list and walks it, extending the current RcmpDeleteIshIDs whenever the type matches and the ID is exactly one past EndID. The partition is never compared. The comment says this relies on the sort keeping same-type items of different partitions apart. I cannot confirm from here that IshHeader's ordering puts partition first, so that needs a look. Even if it does, the end of one partition's type run can sit next to the start of another's. If the IDs happen to be consecutive, such as partition 0 ending at 5 and partition 1 starting at 6, the second partition's items are folded into a message built with the first header's PartitionNumber. That deletes IDs in the wrong partition.

The simplest fix is to also require the partition to match before extending a run. The message is built from the partition number, but I would rather not assume RcmpDeleteIshIDs exposes it as a readable property. So I track the partition of the current run in a local byte and reset it every time a new run starts. Its initial value of 0 never matters, because the check short-circuits on lastDeleteIshIDs being null. Making the sort carry the guarantee instead would hide the invariant in another type and still would not cover the adjacency case, so an explicit comparison is better.

In TryReadIshItems the type set is already cached per partition, but the ID set is keyed by IshType alone. The first partition that asks about a type fills the cache with ReadIshIdSet for that partition. Every later partition with the same type then checks its IDs against the wrong list. I will key the ID cache by the pair of partition number and type, using Tuple<byte, ushort>, since it already has value equality and hashing. That fits the existing style, and it avoids packing the two values into an integer. Each distinct pair still reads from the radio only once, so the goal of the caching comment holds. I will update both comments to match.

Edge cases: a single partition behaves exactly as before. Same-type, consecutive-ID items in two partitions must now produce two delete messages. Two partitions with the same type and overlapping ID numbers must each be checked against their own list. Other callers of these methods may have relied on the merged behavior. That is unlikely, but their tests and call sites are worth a scan.

Tests should pin down a few cases. First, headers in partitions 0 and 1 with the same type and consecutive IDs yield two RcmpDeleteIshIDs, each with the right partition and range. Second, runs within one partition still coalesce. Third, with a fake radio returning different ID sets per partition, TryReadIshItems keeps exactly the headers present in their own partition. ReadIshIdSet should be called once per partition and type pair.